When a shop saves an order memo, or edits an order's address or delivery note, any '&', '=' or '+' the user typed reaches the group host mangled. A memo like "1+1 행사 & 할인=끝" gets cut short at the '&', and an address like "A&B빌딩 1+2층" loses pieces. Typed memo, address and note text should arrive at the host exactly as entered, including Korean text and these punctuation characters.

The two request builders put together a form body by plain string concatenation. In the order-info save, ADR1, ADR2 and NOTE are placed in the body with string.Format and no escaping, the same as ODN, ZCD, AMT and the other fields. In SaveSCMOrderMemo, MEMO goes in raw as well. An '&' in the user's text therefore starts a new pair and truncates the value. A '=' can upset the parsing. A '+' decodes on the host as a space. The comments already in place say as much.

The fix is to run only the free-text fields through System.Web.HttpUtility.UrlEncode: ADDRESS1, ADDRESS2 and NOTE in the order save, and MEMO in the memo save. I am leaving ORDER_NO, ZIP_CODE, SEQ, WTYPE, the amounts and the status as they are. They are codes or numbers that probably never hold reserved characters, and encoding them would change nothing now. Moving the whole body to a collection-based encoder would be tidier, but it would touch every field and the shared request plumbing, so I keep the change narrow. UrlEncode encodes as UTF-8, which should suit the Korean text, and it returns null for a null, which string.Format writes as an empty string. Whether the host decodes as UTF-8 still needs checking. I should also confirm it doesn't unescape a second time.

A test should stand up a local listener that decodes each form with WebUtility.UrlDecode. It should then check that a memo with '+', '&' and '=' and an order with an '&'/'+' address and an '=' note come back exactly as sent. It should also check that ODN is still read correctly next to the encoded MEMO.